In PalletLabelService, the field that holds the pallet repository is called `pack_pallets`, which is the same name as the `pack_pallets` entity type. The constructor parameter is also misspelled as `pack_palletes`. Because of this, a line like `pack_pallets pallet = pack_pallets.QuerySingle(...)` is hard to read: you cannot easily tell where the type ends and the repository begins. The repository should get a distinct name that matches the underscore-prefixed style the other repositories in this class already use. Behaviour must stay exactly the same.

Right now the service stores its `IPackPalletsRepository` in a field named `pack_pallets`. That is also the name of the entity class returned by `QuerySingle`. The constructor takes the repository as `pack_palletes`, with a stray "e", and assigns it to the field without `this.`. Newer dependencies in the same class already follow a consistent pattern: `_workOrderRepository`, `_configProductsAttrRepository` and `_assemblyStatusRepository`. The pallet lookup reads `pack_pallets pallet = pack_pallets.QuerySingle(...)`, where the first token is the type and the second is the field. The compiler accepts this, but a reader has to stop and work it out.

I'll rename the field to `_packPalletsRepository` and the parameter to `packPalletsRepository`, so the repository matches its neighbours. I could also tidy `assembly_status` and `df_instance_attribute`, which still use the older style. However, those names don't collide with a type, and `assembly_status` seems to sit alongside `_assemblyStatusRepository`, so merging them needs a separate look. I'll leave them alone to keep this change small and purely a rename.

The field is used in two places: the `QuerySingle` lookup that feeds pallet label data, and the `GetBySQL` call that reads `family_code` through the LEFT JOIN. Both need the new name. The field is private, so no other code should refer to it. Renaming a constructor parameter could matter if something resolves it by name, but dependency injection in this project probably resolves by type. Still, it's worth a quick search for any named-argument construction of `PalletLabelService`. Nothing else changes. For testing, the existing behaviour should hold: an unknown `pallet_nbr` still raises the `ArgumentException`, and the family-code query still returns "" when there are no rows. A successful build plus those checks is enough.